On the start-up form, the buttons that open each module (resource tracking, field book, MB processor, data collection, MB IDC, meetings, MB resources and DPR/RFI) cannot be seen or clicked. They sit at coordinates far outside the form's small window, mixed in with the login fields. Users have no way to reach the modules from this screen. The buttons should appear as a tidy, fully visible group in their own area of the form, without overlapping the login controls. The window should be tall enough to show all of them.

At present, all eight module buttons (btnResTrac, btnFieldBook, btnMBProcessor, btnDataCollection, btnMBIDC, btnMeetings, btnMBRes and btnDPRRFI) are added to panel2. That is the same container that holds the login controls, such as txtUserName, txtPW, chkSavePW, txtIPAddress, btnResetPW, btnBack and the rbtMain/rbtSettings radio buttons. Their locations are absolute points such as (489, 253), (673, 331) and (673, 403). The form's ClientSize is only 445 by 199 with a fixed single border. Every one of those buttons therefore starts beyond the right edge of the window. The user cannot resize to reveal them, so the modules are unreachable.

The root cause is that the buttons were placed for a much larger canvas and parented to the wrong container. Moving them to new coordinates inside panel2 would be the smallest edit. But they would then compete for space with the credential fields and the radio buttons, and any code that shows or hides the login area would drag them along. I would rather re-parent them to panel1 so the launcher group is separate from the login inputs, and lay them out in a simple grid there.

The buttons keep their fixed 177 by 29 size, so I'll use two columns. The left column starts at x 6, and the right column starts at x 190, which leaves a 7-pixel gutter. The right edge is then 367, well inside the 445 width. The rows sit at y 82, 117, 152 and 187, a 35-pixel pitch. The left column holds MB Res, MB Processor, DPR/RFI and Meetings, in that order. The right column holds MB IDC, ResTrac, Data Collection and Field Book. The top offset of 82 leaves room above the grid for whatever else panel1 shows. I haven't confirmed what sits there, so that needs a check in the designer. The bottom row ends at 216, which already exceeds the old client height of 199. That is why the form's height goes up to 300 while the width stays at 445.

What else needs attention: panel1 must be large enough, and correctly docked or anchored, to contain a region reaching at least 367 by 216 at its own origin. Otherwise the buttons will be clipped again. That depends on how panel1 sits inside splitContainer2, so I still need to look at it. The code that shows or hides these buttons by user rights, or switches between login and module views, probably refers to panel2 or toggles its visibility. Any such logic has to be re-checked, because the buttons will no longer follow panel2's Visible state. The order of the Controls.Add calls on panel1 also sets z-order and default tab order, so the tab sequence may need adjusting to match the visual order.

Click handlers and Name values stay unchanged. So do the font, margin and size of each button, so wiring and event behaviour are unaffected. Only the parent and location change.

A test should open the form at its designed size and check several things. Each of the eight buttons should have panel1 as its parent. Each button's bounds, translated to form coordinates, should lie fully inside the client area. No two buttons should overlap. None should overlap the login controls in panel2. A smoke test should click each one and confirm the matching module still opens.